The session-presets page in the Garage window is hard to read because every button and text box added to a panel is wrapped in an explicit cast to UIElement, as in `(UIElement)Btn(...)` and `(UIElement)search`. The casts do nothing useful and make the button-building code noisier than the rest of the window. Please remove them so the page reads plainly and matches the style used elsewhere. The page must behave exactly as it does now: same buttons, same labels, same order, same handlers.

The presets page builds its controls the same way throughout. Btn produces the Back to Drive, Save current session, Load session, Delete and Rename session buttons, and Input produces the search box. Each result is handed to a panel's Children.Add, and each one carries a `(UIElement)` cast first. Children on a WrapPanel, or on whatever panel type `card` and `panels` are, is a UIElementCollection whose Add takes a UIElement. The search value is already declared as a TextBox, which derives from UIElement, so its cast is clearly redundant.

For the Btn calls I have to check Btn's declared return type before I drop the casts. If it returns Button or another UIElement subtype, the casts are pure noise and removing them changes nothing at compile time or run time. If it returns object, removing them would break the build, and I would need to change Btn's signature instead. I don't want a wider change, so I'm only making this edit on the assumption that Btn already returns a UIElement-derived type. I'll confirm that by building.

I'm leaving everything else alone: the label text, the true/false flag passed to Btn, the async delegates, the `mine != generation` checks, and the order in which controls are appended. The edits are limited to the call sites in this method. Call sites of the same pattern in other parts of the window probably deserve the same cleanup later, but that is not part of this task.

No new tests are needed, because behaviour cannot change. The check that matters is that the project still compiles. A quick manual pass should also confirm that the presets page shows its buttons and search box in the same places, and that Save, Load, Delete and Rename still fire.